Many buttons on the log file anonymizer window do nothing when clicked. This includes hiding the app to the tray, checking or clearing all log files, clearing the cached data of a rule, the folder pickers on the Upload tab, the eye buttons beside the password boxes, uploading the anonymized files, the preview of an anonymized file, and the whole e-mail group. The e-mail settings are also not kept between sessions. Under Mono, restoring the window from the tray leaves it minimized. All of these controls should work, and the e-mail settings should be saved and loaded with the other upload settings.

Today the Upload tab loads and saves its settings through ReadKey and cls.PutKeyInSYSDirect in the "Upload" section. The list stops at the Nextcloud folder and the NFS flag, so the e-mail sender, extra recipients, SMTP host, port, SSL flag, account name and password start empty on every launch. I add these seven keys to both the load routine and btnSaveUploadSettings_Click, in the same order. The SSL checkbox is stored as Checked.ToString and read back by comparing to "True", the same way NextcloudNFS is. The password goes through myCrypto.base64Encode when saved and base64DecodeCheck when loaded, so the file never holds the raw text.

The tray item itemShowmelleLio_Click calls Me.Show() before setting WindowState to Normal. Under Mono, Show keeps a minimized form iconic, so the window never comes back in view. Setting WindowState to Normal first and then calling Show fixes the order. Going the other way, btnHideApp should behave like minimizing does in frm_LogFileAnonymizer_Resize: it takes the window out of the taskbar and hides it. Because the app now lives in the tray more often, the exit path also has to dispose NotifyIcon1 before Environment.Exit. Mono's tray icon does not join the form's components and would otherwise hang the exit.

For the unwired buttons I reuse what the form already has and avoid new plumbing. The check and clear buttons call SetClearCheckedListBox with True or False. The clear-cache button calls CheckCacheFile and then PreCheckCacheFile with the rule name and the button itself, so the button stays enabled only while a cache file exists. The mode numbers 2 and 1 are probably delete and check, but that still needs a look before I rely on it. The four folder buttons and the seven eye buttons could each get their own handler. Instead, one handler per group picks the text box whose position in a parallel array matches the sender. This keeps each pairing in one line, but the two arrays must stay aligned, and a sender missing from the array would give index -1. A cancelled folder dialog returns an empty string, so in that case I leave the box unchanged. The eye toggle switches PasswordChar between "*" and ChrW(0) and changes the button image to the matching Eye_Visible or Eye_Invisible resource.

UploadAnonymizedFiles already builds the path of each anonymized file inline. The preview button needs the same path, so I move that expression into AnonymizedFileName and use it in both places. That way the preview and the upload cannot drift apart. The preview exits quietly when nothing is selected or the file does not exist yet. Otherwise it fills frm_LiveTextPreview's text box and hides its web view. The upload button calls UploadAnonymizedFiles with onlyChecked True and writes the result to the status bar.

The e-mail group adds and removes attachments in lstEmailAnlage and sends through cls_Email with authentication. cls_Email shows its own error box when sending fails. An invalid address, port or attachment can throw before that point, so I catch the exception, log it with StoreDebugInfoFile, show it the same way, and let Sent stay False. The status then shows Message48 or Message49 in the chosen language. Both keys must exist in the language resources. The designer must also hold every control these handlers name, including btnHideApp and the e-mail fields.

A test should cover several points. The e-mail settings must survive a save and reload, with the SSL flag and the password restored as entered. AnonymizedFileName must give exactly the path the upload loop produced before. Each eye button must toggle only its own box. Restoring from the tray must leave WindowState at Normal and the form visible.